Three of our windows (the login form, the depth book, and the orders grid base) each carry their own private or protected copy of the "run this on the window's thread" helper. The copies have already drifted: the login form's version skips the check for whether the window handle exists. I want one shared helper that every window uses, so marshalling back to the UI thread behaves the same everywhere, without any visible change in how these screens behave.

Today each form defines its own OnWindowThread. The depth window and the orders base test IsHandleCreated && InvokeRequired, then BeginInvoke or run inline. The login form tests only InvokeRequired. In practice the two forms probably act the same, because InvokeRequired tends to report false when no handle exists, so the action runs inline either way. Still, three copies invite more drift, and the orders base exposes its copy as protected only to its own subclasses.

These forms probably don't share a base class I can put the helper on, so I'll write a single extension method on Control in a static WindowThread class, using the fuller IsHandleCreated && InvokeRequired form. Any control can use it. Inside a form the call needs an explicit receiver, so every call site becomes this.OnWindowThread, including the lambdas in the login form's constructor, LoginAPI_OnReceivedData, LoginInfo_OnParsed and InitialDataLoading_EchoBack. Then I delete the three private or protected copies. Removing the protected one from the orders base means any subclass elsewhere that calls OnWindowThread without this. will stop compiling. I still need to search the project for those callers.

A test should pin down three cases. Called from a worker thread once the handle exists, the action is queued with BeginInvoke and runs on the UI thread. Called on the UI thread, it runs right away. Called before the handle is created, it runs inline and does not throw. On the login form, the status label and the login button's re-enable should still update when the login callbacks arrive off the UI thread.